The PDF printing code for field configuration data still builds on the old MigraDoc library. The project is moving to MigraDocCore, and these printers, including the one that renders the IEEE 519 power-quality table, must build and work against it. Their printed output should stay as it is: same tables, same column widths, same borders.

This printer imports MigraDoc.DocumentObjectModel and its Tables namespace. It implements IPrintConfiguration.PrintData with a MigraDoc Section parameter. The IEEE 519 table is built with fully qualified MigraDoc.DocumentObjectModel.Unit.FromCentimeter calls for its 8 cm label column and 4 cm value column. Once the project references MigraDocCore, none of this resolves.

The fix is to repoint every reference to MigraDocCore: the using directives, the explicit interface signature and the qualified Unit calls. The explicit interface implementation has to match IPrintConfiguration exactly, so the interface's PrintData must change at the same time. So must every other implementer, such as the field header and factory printers. I also need to look for anything still importing the old namespaces.

I am also adding an alias that binds ConfigurationData to VelriNex.ConfigurationData. Switching the imports probably makes that bare name ambiguous, and the alias settles it once per file. Qualifying every use by hand would also work, but it is noisier. I still need to confirm where the clash comes from.

The table itself keeps the same widths and its 0.95 border, so the output should not change. A test should render PrintData into a MigraDocCore Section for sample Cfg_ConfigurationData. It should check that the IEEE 519 table has two columns of 8 cm and 4 cm, and that no exception ends up in the log.